In the Ertragswertverfahren calculation code, several else branches copy nullable values into throwaway locals named temp1 and temp2 just to add or subtract them. This makes the value calculations for partnerships and corporations harder to read and review. The wanted outcome is to drop this noise so each assignment states its arithmetic directly, with exactly the same numeric results as today.

Right now, when the special case does not apply, the code computes VereinfachterErtragswertPG and VereinfachterErtragswertKG by taking vorlaeufigerErtragswert.GetValueOrDefault(0) and gemeinerWert.GetValueOrDefault(0) into temp1 and temp2 and then adding them. VerbleibenderWert is computed the same way, as UnternehmenswertPG.GetValueOrDefault(0) minus kapitalkontenGesamt.GetValueOrDefault(0). These locals carry no meaning beyond their names and exist only for one expression, so I fold each calculation into a single assignment. Evaluation order and the defaulting of null to 0 stay exactly as they are, so the behaviour does not change. I considered giving the locals descriptive names instead, but the expression names its inputs clearly enough, and a second name for the same value adds nothing. The same kind of redundant local turns up elsewhere; a method that stores false in a variable only to return it can simply return false, and I tidy that alongside.

I only touch the else branches. The if branches and the substanzwert checks that follow stay as they are. Existing tests for these calculations should still pass without edits. If coverage is thin, a test should cover the case where vorlaeufigerErtragswert or gemeinerWert is null and check that it counts as zero in the sum. It should do the same for a null kapitalkontenGesamt in the subtraction, so the defaulting is fixed in place.